When a panel definition is merged with another panel that has a different number of layers, and then merged back, its layers come back with their trim cleared. Merging back should restore the panel's own trims unchanged, so that edge allowances are not silently lost.

In the merge-back logic, the branch where `mergedPanel.Parts.Count == 0` rebuilds `blankPanel` from this panel's own `Parts`. It keeps thickness, material and layer type, but passes `Millimeter.Null` as the trim. The comment there states this reset, but nothing seems to call for it. Merging panels whose layer counts differ probably leaves the merged panel with no parts, so it lands in this branch. A single-glass panel merged with a double-glass one and merged back then loses its trim, which is user data. The fix is to pass `originalPart.Trim` along with the other properties, and to make the comment say the layers are kept unchanged. The other branches build parts differently, and I am leaving them as they are.

For the test I take a single-layer `PanelDefinition` with a 6 mm Float plate and a 2 mm trim. I merge it with `PanelDefinition.DefaultDoubleGlass` and merge the result back into the original panel. The test asserts that the one resulting part still has a 2 mm trim.